The text box that searches inside printout content on this form has a misspelled name, "tbSzkukajWTresci" instead of "tbSzukajWTresci". The misspelling shows up everywhere: the field, the control's Name property, its KeyPress handler and the filter that reads it. It makes the code harder to search, and anything that finds the control by its Name string, such as the UI tests, has to copy the typo. The control should be named "tbSzukajWTresci" throughout, and the search must behave exactly as it does now.

Today the form declares a private TextBox field tbSzkukajWTresci. The designer code creates it, adds it to panel1, places it at (361, 6) with size 326×21 and TabIndex 8, and sets its Name to the string "tbSzkukajWTresci". It also wires its KeyPress event to tbSzkukajWTresci_KeyPress. That handler runs the search only on Enter (key 13), not on each keystroke. The filtering method reads tbSzkukajWTresci.Text. An empty box keeps every printout. Otherwise the filter keeps rows whose TxtContent, upper-cased, contains the upper-cased search text. Nothing is wrong with how it works. The problem is only the misspelled "Szkukaj" where "Szukaj" is meant, and the correct spelling already appears in the neighbouring btnSzukajWTresci.

The name matters beyond appearance because the Name property is a runtime string. The form tests look controls up by name with a helper, Znajdz<TextBox>(form, ...), so a test that spells the control correctly would not find it. Grepping for "Szukaj" also misses this box while it finds the button, which is misleading.

I could change only the Name string and leave the field alone. That would leave a field and a Name that disagree, and the designer ties the two together, so it would probably put them back in step the next time it regenerates. The reverse, fixing the field but not the string, breaks lookups by name. I therefore rename everything to tbSzukajWTresci together: the field declaration, the constructor line in InitializeComponent, the Controls.Add call, the designer comment header, the Location, Name, Size and TabIndex assignments, the KeyPress wiring, the handler method and the filter expression. The handler is renamed too. The wiring refers to it by method name, and keeping tbSzkukajWTresci_KeyPress would keep the typo alive in the one place people search for event code.

The layout values, TabIndex and the handler body stay as they are, so the form looks and behaves the same. The filter expression keeps its logic. Only the identifier it reads changes, so case-insensitive matching over the raw JSON line, field names included, still works. I still need to search the whole project for the old spelling, in case the name is used elsewhere. If the form has a resource file with entries keyed by the control name, those probably need the same rename so localized values still apply. Because this is a compile-time rename, the compiler catches any code reference I miss. It does not catch string references, so the string search is what matters there.

In the tests, the content-search case sets the box's text to "kasjera" through the name lookup. It checks that the list stays "7,9,8,7,3" before the search button is pressed. After btnSzukajWTresci.PerformClick it expects only "Wydruk niefiskalny" in dgvWydruki. That lookup must use "tbSzukajWTresci". Otherwise the helper will not find the control, and the test fails for a reason that has nothing to do with filtering.

The test should pin down two things. First, the control can be found under the correct name. Second, typing into it does not filter until the search is triggered, and then it filters on content. The existing assertions already cover both sides, so updating the name they use is enough. No new assertions are needed for a rename that changes no behaviour.